Loading user and settings files fails when the file is read-only or sits somewhere the user can't write, such as a protected install folder or a read-only share. The loaders only read, so they should open these files without needing write access.

Every load routine in the Ekonomi namespace opens its file with new FileStream(fileName, FileMode.Open) and no access argument. That overload asks for read/write access. On a read-only file, or a location the process can't write to, the constructor throws before any byte is read. The surrounding catch then reports false, as if the file were missing or corrupt. The fix is to pass FileAccess.Read, which matches what the code actually does, since it only wraps the stream in a BinaryReader or StreamReader. I'd rather do that than switch to File.OpenRead, so each call keeps its current shape. Missing files still throw under FileMode.Open and still end in false, as the existing comment says.

The same pattern recurs in many sibling files, including a StreamReader text import, so I'm changing every open-for-read site together. A search for any remaining two-argument constructor still needs doing. A test should mark a valid Users or Settings file read-only and check that loading succeeds. A missing file and a bad header should still give false.